The resource-set save service returns bare tuples of a bool and a nullable Guid from its add and update methods. Callers only see Item1 and Item2, so it is unclear which value is the success flag and which identifies the failure. The returned elements should carry meaningful names.

Today ISaveResourceSetService declares AddResourceSet, AddResourceSetAsync, UpdateResourceSet and UpdateResourceSetAsync as returning (bool, Guid?), or a Task of that. Nothing in the contract says that the bool means success or that the Guid carries an error id when it fails. Callers have to guess or read the implementation. Several sibling service interfaces are getting the same treatment, so this one should follow.

I will name the elements in the interface, calling them success and resourceError, rather than introducing a dedicated result type. Element names live only in metadata. That keeps the change cheap, and existing callers that deconstruct or use Item1 and Item2 keep compiling. The implementing class still needs a look, and its tuple names should agree with the interface so that the compiler does not complain and readers are not confused. Callers can then switch to the named members. A test that reads result.success and result.resourceError after a successful and a failing add pins the contract.